The shared framework types this game uses have been renamed from the Renrenor prefix to the Okt prefix: the data manager interface is now IOktDataManager, web request types are OktWebRequest, OktWebRequestData and OktWebRequestResponse, models derive from OktModelBase, and the entry point is OktDirect. GameDataSynchronizationManager still names the old types, so it no longer builds against the renamed framework. It needs to use the new names while keeping account, progress, pending-action and Facebook-friend sync working exactly as before, because the game cannot ship while this class fails to compile.

GameDataSynchronizationManager talks to the framework in several places. It holds an IRenrenorDataManager that is passed in through its constructor. Its web response handlers (OnAccountSynchronizationResponse, OnRequestPlayerProgressResponse, OnSyncPlayerProgressWithServerResponse, OnSyncPendingActionsResponse, OnProcessFacebookFriendsResponse and OnVerifyAccountFacebookSync) take RenrenorWebRequestData and RenrenorWebRequestResponse. SyncPlayerProgressWithServer gathers mission, world, inventory and achievement saves into a List<RenrenorModelBase>. The pending-action replay rebuilds a RenrenorWebRequest from each stored raw json. The mandatory account path converts the player hashtable with RenrenorGeneralUtility.HashtabletoDictionary, and SyncFBFriends goes through RenrenorDirect.Facebook. Once the framework uses Okt names, none of these references resolve.

This is a mechanical rename, so I am swapping each type name for its Okt counterpart and leaving the logic alone. I could add using aliases or thin shim types that keep the old names pointing at the new ones, but that would leave two vocabularies in the codebase. GameDataStorageManager, ChallengeFriendWindow and RankingWindow are moving to the Okt names at the same time, so aliases here would make this class the odd one out. The handler bodies, the m_bCallback busy handling, the rule that only rows still flagged "changed" get cleared, and the way inventory is always sent in full all stay exactly as they are.

The constructor parameter becomes IOktDataManager, so every place that constructs this manager has to pass an object of that type. The GameDataStorageManager injected property is already moving to IOktDataManager, which suggests the binding follows the rename, but I still need to check where this manager is actually constructed. The handler signatures also have to match whatever callback delegate the web service now declares. If any caller still expects the old parameter types, the compiler will report it, which is a good thing.

One spot the compiler cannot check for me is OnSyncPlayerProgressWithServerResponse. It casts pRequest.pCustomData to List<OktModelBase>, and that only works if the sender stored a list of exactly that type. The comment says the sender is CallSavePlayerProgress. If that method or SyncPlayerProgressWithServer built a list with the old element type, the cast would fail only at runtime, when the response comes back. I am changing the list built in SyncPlayerProgressWithServer to List<OktModelBase>, and I still need to confirm that whatever ends up in pCustomData has the same element type. The foreach loops over Missionsave, Worldsave, Inventory and Achievementsave lists rely on those model classes deriving from OktModelBase now. The project build will confirm that.

The Facebook calls are IsLogged, GetFriendsModule and GetFriends(OnRequestFbFriends, true). They now go through OktDirect.Facebook. The ChallengeFriendWindow changes suggest OktDirect.Facebook is the same kind of object RenrenorDirect.Facebook was. The web service methods that return a request, and the request's signature used for matching, are called the same way as before.

The most important test is that the whole project compiles with no Renrenor references left in this class. After that, I want a progress sync round trip where the response handler receives the model list, clears the "changed" flag and saves only the flagged rows, with no invalid cast. I also want a pending action that is stored as raw json, replayed through OktWebRequest.FromJson and then matched by its signature. Finally, the mandatory account sync should still load the player through OktGeneralUtility.HashtabletoDictionary and report LocalDataUpdated, and a logged-in Facebook user should still reach the friends request.